Entities restored from serialization (for example VesparticularAlternateDetailEntity) come back with no validation rules, so required-field checks silently pass for deserialized instances. Deserialized entities should validate exactly like freshly constructed ones, so that data arriving over the wire is still checked.

The deserialization constructor of VesparticularAlternateDetailEntity calls the base deserialization constructor and then recreates _validationRules as an empty dictionary. The rules are normally added by OnInitialized, which runs via InitClassEmpty on the usual construction paths. This constructor does not go through InitClassEmpty, so the dictionary stays empty and any validation on a deserialized instance checks nothing. The fix is to call OnInitialized right after the dictionary is created. I call OnInitialized rather than a rule-building helper because in this entity OnInitialized is the point that adds the rules. Other entities differ: some call CreateValidationRules or SetupValidationRules instead. Those need the same treatment each in its own way, and the remaining entity classes still need a look.

One edge case is that OnInitialized probably also runs base initialization. If it does, that logic would now run during deserialization too. I need to check that nothing there resets state just read from the stream. A test should round-trip an entity with a missing required field through serialization and assert that validation fails. It should also check that a valid entity still passes, in both Fast and non-Fast optimization modes.